On generated invoice PDFs, the "E. & O.E." note under the product table never appears. The amount in words and the UPI payment QR code also use the unrounded total rather than the rounded figure the invoice actually charges. The note should print, and the words and QR amount should both match the rounded total, so that customers pay the correct amount.

The product table has 9 columns, but eOeCell is built with Colspan = 8. That leaves the final row incomplete. As the existing comment itself notes, iTextSharp leaves an incomplete final row out when the table is added to the document, so the "E. & O.E." text silently disappears. The clean fix is to make the cell span all 9 columns, which completes the row. I could pad the row with an empty ninth cell or call CompleteRow, but that adds a pointless cell. A full-width right-aligned cell puts the text flush right anyway. Once the row is complete, the explanatory comment is wrong and should go.

The second problem is that amountInWords and the QR payload both use totalAmount. A roundedTotal variable, presumably computed earlier in this method, is what the invoice should charge. I'll switch both to roundedTotal. I still need to check how roundedTotal is formatted when interpolated into the "&am=" parameter. UPI expects a plain decimal, and culture-specific separators or trailing precision would matter. ConvertAmountToWords should accept the same type. A test should pin three things: the rendered PDF contains "E. & O.E."; the words match the rounded value for a total with fractional paise; and the QR string's am value equals roundedTotal.